This particle element can write its settings to a stream, but nothing reads them back. Reloading a saved document therefore loses its position, speeds, spreads, spin, lifetime and creation interval. Loading should restore every value that saving wrote.

Today the element's IStreamSave support is one-way. Save writes a run of values, ending with m_speedSpread, m_spinSpread and m_createInterval, but there is no counterpart that reads them. A stream saved from this element cannot be turned back into the same element. Other elements are getting the same treatment. For example, the glow-like element reads its factor, radius, absolute flag and position, and the new point and effect elements each pair Read with Save. So I'm adding a Read that takes the same sender and BinaryReader shape.

The reader must consume values in exactly the order Save writes them: the position as two singles, then accelerate, direction, lifeTime, speed, time, spin, the three spreads and createInterval. I still need to check the earlier part of Save to confirm that order, since one mismatch shifts every later field. I assign the fields directly rather than through the property setters, as the other Read methods do, so no PropertyChanged events fire while loading. The SvenLib using is probably needed by neighbouring code. A test should round-trip an element with distinct non-default values and compare every field. It should also check that the reader ends exactly at the end of what Save wrote.